The contrast selector's level names are reversed. "UpperLevel", drawn on the handle above the bar, holds the minimum and defaults to 0. "LowerLevel", on the handle below, holds the maximum and defaults to 1. That contradicts what the names say and confuses anyone reading the levels. Lower should mean the minimum and upper the maximum, and the UI test should check this.

Today ContrastSelector starts UpperLevel at 0 and LowerLevel at 1, and clamps UpperLevel with Math.Min against LowerLevel, so "upper" is always the smaller value. The form then passes UpperLevel as minValue and LowerLevel as maxValue to SetContrast. The steel-blue fill is drawn from UpperLevel to LowerLevel. The behaviour is consistent, but the names are inverted. The existing UI test mirrors this: it presses at y = 1, which probably picks the upper handle above the bar, drags it to mid-width, and expects UpperLevel above 0.3. I could just reword the class comment to match the current meaning, but that leaves a property called UpperLevel holding the minimum. Swapping the meaning is cleaner. That means swapping the defaults, turning the clamps around (UpperLevel = Max(level, LowerLevel), LowerLevel = Min(level, UpperLevel)), drawing the fill from LowerLevel to UpperLevel, swapping the form's minValue and maxValue, and fixing the doc comment. The handle positions stay as they are.

The test should press at Height - 1 so it grabs the lower handle below the bar, and drag it to half the width. It then asserts that LowerLevel rises above 0.3 and stays at or below UpperLevel. It should wait for the colour ramp to grow past six entries. Raising the minimum should pad the ramp's low end with its first colour, so the test also checks that Colors[0] equals Colors[1].